The per-tap score logic in StrongBug uses the vague names tempScore and tempScore2, which hide what each value means. Rename them so the field and the local clearly say what they hold. Scoring behaviour must stay exactly the same.

In Init, StrongBug stores (int)(score / (hp / 100)) in a private field called tempScore, which is the slice of score given out per tap. OnTapUnpausedAction only runs its scoring block while hp > 100, and it always calls base.OnTapUnpausedAction() afterwards. There it saves the full score in a local called tempScore2, sets score to the slice, calls LevelController.Instance.UpdateScore(this), and then stores the saved value minus the slice back into score. The logic is fine, but the names say nothing about what the values are. I will rename the field to scorePerTap and the local to fullScore, and leave the arithmetic as it is.

The field is private, so the rename probably stays inside this class, though a quick search for other uses is still worth doing. The existing comment about a zero divisor when hp is below 100 still applies, and I am leaving that edge case untouched. A test should confirm that per-tap awards and the remaining score match the values from before the rename.